The save-log UI test can hang indefinitely under Mono when the status window's thread or the save dialog's thread stops responding. Calls into those forms block with no timeout, so a hung thread stalls the whole run. The test should instead fail with a clear timeout message that names the form. This keeps runs bounded and makes failures easy to diagnose.

Right now the test drives the status window and the save dialog with plain `Invoke`. It ticks `checkBoxSave` in one marshalled call and reads the text of `btnGenLogFile` in another. Then it sets the `.log` combo box text on the dialog the same way. `Invoke` waits forever, so if Mono's X11 driver wedges a form's thread, the test hangs rather than failing. That probably happens when a dialog from the background thread uncovers a UI-thread window as it closes. I'll give the form driver a `Call` helper. It does a `BeginInvoke`, waits 30 seconds on the handle, throws a `TimeoutException` naming the form's text, and otherwise returns the `EndInvoke` result.

In this test I'll fold the checkbox tick and the button text read into one `Call`, which means one round trip to the window's thread instead of two. I'll also route the combo box assignment through `Call`, since the assignment expression yields a string. `Lines`, `Click` and `Close` need the same treatment. I'll also drop the `Application.OpenForms` dump from the `WaitForLine` timeout message. Separately, I'll place the status window at a manual location so it stays clear of where the dialogs open. What the test should pin down: the save still works end to end, and a hung thread becomes a bounded failure rather than a stall.